The gameplay tests cover the saved game, the coin shop, in-app purchases, level building, the hero's health and coin pickups. They say nothing about how an enemy behaves after it takes a hit. We want a test showing that a skeleton hit by a plain melee attack, with no stun, loses the right amount of health and is marked hurt. It must also stop dealing damage on touch while hurt, then recover and become harmful to touch again. A regression that leaves enemies stuck hurt, or harmless forever, would otherwise go unnoticed.

The test class already builds scenes by hand, such as the coin whose parent carries the GUID and whose child holds the pickup. It uses helpers like Child<T> and SetField and advances frames with Engine.Run. SkeletonReactToDamage has no coverage yet. From its use, it exposes React taking a DamageEventArgs, and an IsHurt flag. It probably disables the skeleton's ContactDamage child while hurt and turns it back on once it recovers. I have not checked how it finds that child or how long recovery takes. Both still need a look.

The skeleton has to be built the way its prefab holds it. That means a Rigidbody2D and BoxCollider2D, an AEAnimationControllerTk2dNew child named "Animation", a SkeletonAIActor, MoveProperties, a Health, a ContactDamage child and the react component itself. An ObjectLookup object also has to exist, presumably because some of these look things up through it. I keep the GameObject inactive while adding components, so Awake and OnEnable run only once everything is in place. Health gets its private healthVariables set to an empty array and its maximum and current hit points set to 3 through SetField, so those fields are not left in a default state. Then I call actor.ActivateSelf and run one frame so Start logic settles before the hit.

I am not going to stub the reaction or drive internal timers directly. Running real frames is the point, because the bug I care about is recovery never happening. The hit uses DamageAmount 1, AttackDirection 1 and DamageType Melee, with no stun, which is the ordinary path. Right after React, IsHurt must be true and touch.isActive false. After 90 frames, health must read 2, IsHurt must be false and isActive true again. The 90 frames is my guess at a margin over the hurt duration, and I should check it against the component's actual timing. Checking the health value also confirms the hit went through Health and was not only flagged on the reactor.

The file header comment lists what the suite covers, so it needs to mention enemy recovery from a hit (SkeletonReactToDamage) alongside the hero's health. Nothing else in the test file has to change.